The routine that gathers a floor's data splits tray and gap polylines into segments and then finds gap borders against the trays, but this logic is written inline, and the splitting is copied twice. Other parts of the program now need the same processing for polylines and gaps they collect themselves. Copying it again risks the copies drifting apart in segment indexing, parent handles, scaling or the gap-skip rule. I want one shared, reusable way to split a polyline and to compute gap borders, starting from a chosen gap. The current floor-gathering results must stay exactly the same.

Today the floor-gathering method handles polylines in two places, and both do the same thing. A polyline with more than two vertices becomes one DPline per consecutive vertex pair. Each piece carries the polyline's handle as its parent and the loop index s as its index, and goes through LineHelp.DePartLine with depth 0 and a scale. A polyline with two vertices or fewer becomes a single DPline built from the whole polyline. The tray branch puts the pieces into e.Ponts. The gap branch puts them into e.Gaps and declares its own scale of 100 times SubClass.Check. After that, a loop walks e.Gaps from index 0, calls LineHelp.GetGapBorderOfPont against e.Ponts with the threshold g_p, which is Gap_Pont_Condition times SubClass.Check, and skips the next gap whenever that call returns true.

The need comes from the new commands being built around this. They have to treat picked or extra polylines and gaps the same way, and duplicating the block a third or fourth time is how the segment indexing or the skip rule would end up disagreeing between paths. So I will lift the splitting into a public static method that takes the polyline and the target list. I will also lift the gap loop into one that takes the Data and a starting index. Both floor branches then become one call each, and the gap pass becomes a call starting at 0.

I considered passing the scale in as a parameter, since the tray branch uses a scale variable from outside its block. I chose to compute 100 times SubClass.Check inside the helper, so no caller can hand it a different factor. I still need to check where the tray branch's scale is declared and confirm it has that same value. If it differs, the tray splitting would change. The starting index on the gap pass exists so a caller that appends gaps to an existing floor can process only the new ones without running the earlier ones again. Passing 0 keeps the current behaviour exactly, including which gap indices j are given to GetGapBorderOfPont.

Several edge cases carry over unchanged. The `as Polyline` cast still gives null for a non-polyline, and the helper will still fail on it. The gap filter therefore still has to admit only polylines, and the tray branch still relies on its surrounding type check. No closing segment is produced for a closed polyline, same as now. The skip rule is kept on purpose only because it is the current contract: if gap 0 returns true, gap 1 is never tested. With a starting index other than 0, the skip is counted from that start. Callers that append gaps should know this and should probably pass the count from before they appended.

Nothing else in this file needs changing beyond the two call sites and the gap-pass call. The scale local in the gap branch goes away because the helper owns it. g_p moves into the gap helper, which reads SubClass.condition itself. Other callers must therefore set SubClass.Check before calling either helper, as the new commands appear to do from the transfer frame's scale.

A test should pin down that a four-vertex polyline yields segments 0–1, 1–2 and 2–3. Each piece should have the polyline's handle as parent and indices 0, 1 and 2, subject to whatever further splitting DePartLine applies at the given scale. A two-vertex polyline should yield a single DPline. For the gap pass, a case where the first gap returns true should show that gap 1 is never examined, and a non-zero start should leave earlier gaps untouched. Borders for a full floor should match what the inline code produced.